The editor's internal event-raising helpers have unreadable names like __n6b86b273ff34fce19d6b804e, __n4e07408562bedb8b60ce05c1, sw and sv. That makes it hard to tell which public event a call site fires. There are also two entry points for the same "annotation changed" notification. I want these helpers to have names that say which event they raise, so the notification paths are easy to follow and maintain.

The control raises its events through a handful of internal methods. One sets mg and raises either "annotation drawn" with points, when given an AnnotationDrawEventArgs, or "annotation changed". Another raises SelectionChanged, and sv raises TextBoxClick. OnUndoLimitChanged already follows the On-prefix convention. The rest do not, and sw is only a forwarder to the annotation method. So callers in the drag, delete, draw and text-box code use two different names for one behaviour, which is confusing.

I'll rename them to OnAnnotationChanged, OnSelectionChanged and OnTextBoxClick to match OnUndoLimitChanged, and I'll drop sw. Its callers will call OnAnnotationChanged directly. Both names set mg first, so behaviour is identical. I'm keeping the methods internal and am not making them protected virtual overrides, because the goal is readability and not a new extension point. Every internal call site, including the comment that mentions tp.sw, has to be updated. The build will catch any call site that I miss. A test should confirm that selecting objects still fires SelectionChanged, that finishing a draw still delivers the draw points, and that a text-box click still reaches TextBoxClick.